The embedded map only works properly for polygon data. When a table in WGS84 lat/lon holds points or lines, those features are not reprojected, so they land in the wrong place instead of over their real location. Points and thin lines are also almost impossible to click, because a click has to fall exactly inside their zero-width or hairline extent. And switching the raster cache on or off, or changing a style, drops any background raster the user has loaded. Point and line layers should display, select and survive layer rebuilds the same way polygons already do.

Right now the projection step switches only on `Polygon` and `MultiPolygon`. Anything else falls through the `_ => geom` arm and comes back unchanged. For Web Mercator input that is fine. For lat/lon input it means a point at, say, 10°E 50°N is drawn at 10 m, 50 m from the Mercator origin. The polygon paths already do the right thing: they check each coordinate against `MaxLonLatLongitude`/`MaxLonLatLatitude`, convert with `ToMercatorCoord`, and drop bad parts one by one. That avoids Mapsui's `SphericalMercator.FromLonLat` asserting on out-of-range values. I want the same treatment for `Point`, `LineString`, `MultiPoint` and `MultiLineString`.

I'll pull the range check into a small helper so points and lines share it. The check also rejects non-finite values. A single point that fails the check returns null, and an empty point passes straight through. A linestring with even one bad vertex returns null rather than being silently clipped, because a line with a vertex removed would misrepresent the feature. The multi variants keep their surviving parts and become null only when nothing survives, which matches the existing multipolygon behaviour. I have to write `NetTopologySuite.Geometries.Point` in full because `Point` is probably ambiguous with a Mapsui type here. `LinearRing` derives from `LineString`, so a bare ring would come back as a plain `LineString`. That seems acceptable for display. I also need to fix the doc comment, which still says only polygons are reprojected.

For hit testing, the loop first filters on `gf.Geometry.EnvelopeInternal.Contains(point.Coordinate)`. A point's envelope is degenerate, and a horizontal or vertical line's envelope has zero height or width, so a real mouse click essentially never passes. I'll give the filter a few pixels of slack by expanding the envelope by `Viewport.Resolution * 3`. Because that is measured in map units per pixel, the tolerance stays constant on screen at every zoom level. I must copy the envelope with `new Envelope(...)` before expanding it. `EnvelopeInternal` is the geometry's cached instance, and mutating it would corrupt later queries. Polygons also get the slack at this prefilter stage. Whatever exact test follows in the loop still decides polygon hits, so that test still needs a look to confirm points actually get selected once they pass the prefilter.

In `RebuildLayerChain`, `HostMap.Map.Layers.Clear()` wipes everything, including `_rasterLayer`, every time the chain is rebuilt. Rather than tracking every caller and re-adding the raster afterward, I'll check whether the raster was in the layer collection before clearing. If it was, I'll add it back first, so it sits at the bottom under the feature layer. If no raster was loaded, or it had been removed deliberately, it must not reappear. That is why the guard is "was present", not just "is non-null".

Tests should cover several things. A WGS84 point and line should project to the expected Mercator coordinates. A point outside the lon/lat range should yield null. A line with one bad vertex should yield null. A multipoint with one bad member should keep the others. A Web Mercator point should pass through untouched.

For layers, a rebuild with the raster present should leave it at index 0 with the feature layer above it. A rebuild without the raster should not add it. For clicks, a click within about three pixels of a point should reach the exact test. I'd also assert that the geometry's own `EnvelopeInternal` is unchanged after a hit test.